The helper closures in the Midea air-conditioner device code have short names that say nothing, such as asb, asd and asn, and so do the fields they read. Two different helpers even share the name asn. That makes the state-update and fan/swing lookup logic hard to follow and review. I want clear names that say what each one does, with the device's behaviour left exactly as it is.

Today each small closure class except DelegateCache holds one captured value and one method that either changes a MideaState or tests a KeyValuePair<string, int>. ModeClosure sets power to true and copies its mode. PowerClosure, FanClosure and SwingClosure each assign one field. FanSpeedClosure returns the absolute distance between an entry's value and a target value. StateClosure checks whether an entry's value equals the captured state's swing. DelegateCache holds two methods both called asn: one keeps entries whose value is <= 100, the other turns power off. They only compile because their parameter types differ. I am giving them intent-revealing names: Apply for the state mutators, Distance, IsFixedSpeed, TurnOff and MatchesSwing. The captured fields get names too: mode, on, speed, midea, swing and state. I split the asn pair into two names rather than keep an overload, so the delegate target at each use no longer rests on overload resolution.

These classes are partial, so the field declarations and the places that build delegates from these methods probably live elsewhere. Those still need a look and must be renamed in step. The nearby cleanup in the unit class, which drops redundant casts and uses ?.Invoke, should change no behaviour either. Tests should pin down that behaviour: the mode change also powers the unit on, the fixed-speed filter includes 100, the nearest fan speed is still chosen by absolute distance, and swing matching is unchanged.